The battle team selection screen has nowhere to learn how the current battle stands. It cannot tell which of the opponent's waves is being fought, what restriction the player's teams must meet, or how many of the player's teams have died. It needs that state to mark defeated opponent teams and to check teams against a mission's restriction.

BattleManager today holds only synergyBonusFactor, the pow bonus one synergy gives a team. It has no notion of where a battle stands. The team wheels need three things from it. The first is the index of the opponent's wave in progress, so that the teams of the earlier waves are shown as dead. The second is the restriction the player's teams must meet, which is null when there is none. The third is a count of the player's dead teams. I am adding these as plain public fields, waveInProgress, currentRestriction and numberOfDeath. The interface code and the tests can then set and read them directly, for example by resetting them to 0, 0 and null at the start of a test. Methods to start or advance a battle would be more than the wheels need today.

The restriction is a TeamRestrictionData, so I need a using for TheWallData.Data. The defaults matter. Wave 0 means no opponent is dead, and a null restriction means anything goes. Tests should pin down that opponents before waveInProgress come out as dead. They should also check the player's wheel against a set restriction that none of the player's teams can meet.